The queue tests route process events through the `EventRouter` and then push a dummy "barrier" record into the queue so they can wait until earlier records are processed. This ties the tests to how the queue processes records internally. It also means a routing call that fails goes unnoticed. That matters most where a test expects an empty queue: a rejected event looks the same as one that was correctly not queued. The tests should check that each event is accepted for routing, and should not depend on feeding placeholder records through the queue.

The `Route` helper in `QueueTests` builds a `ProcessEvent` with the given type, timestamp, user and pid, plus a fixed app path. It hands the event to `router.TryRouteToForwarder` and discards the boolean result. It then awaits `queue.Enqueue` of a "barrier" record whose `event_name` and `event_type` are both "x". The comment explains the idea: the processor drops that record, so once it has gone through, everything routed before it has gone through too. Every test therefore awaits `Route` before checking `GetQueueSize` or calling `Dequeue`.

Two things bother me. First, the barrier only works if the processor really drops that shape of record and handles records in order. That is an implicit contract with code outside this test, and nothing checks it. My understanding is that routing now reaches the queue before `TryRouteToForwarder` returns, which would make the barrier dead weight. I should confirm that against the router before relying on it. Second, ignoring the return value is risky. `ExitWithoutStartIsNotQueuedAndKeysWithQuotesStayOneValue` and `ForegroundThenBackgroundQueuesOneForegroundWithDuration` both assert `GetQueueSize` is 0 after a route. If the router rejected the event outright, for example because the log name did not match a forwarder, those assertions would still pass and prove nothing.

So `Route` becomes a plain synchronous method that asserts `TryRouteToForwarder` returns true and drops the barrier enqueue. I considered keeping the barrier and adding the assertion beside it. That keeps the dependency on dropped-record behaviour, and if that behaviour ever changed, the barrier could itself land in the queue and skew the size checks. Making `Route` synchronous also removes the need to await it. Each call site in the three tests loses its `await`, while the test methods stay `async` because `Dequeue` and `GetQueueSize` are still awaited.

On edge cases: the user key containing a double quote ("o\"brien") and a bare "o" must still be kept apart. That is exactly the case where a silent routing failure would hide a bug. The exit-without-start case now proves that the event was accepted and then deliberately not queued, rather than never being routed. Foreground with no background must still leave the queue empty.

The tests should pin down a few things: every routed event is accepted; start followed by exit yields "Application Start" then "Application Exit"; activate then deactivate yields a single "Application Foreground"; and an unmatched exit queues nothing. If routing turns out to hand off asynchronously after all, these tests will become flaky rather than silently pass. That failure mode is preferable.